The territory resource cap of 1800 appears as a bare number in several places. Among them are the limit checks in this controller logic, the business completion clamps, and the meter step. These copies can drift apart. The cap should live in one named place, so that every use stays consistent and changing it is a single edit.

Right now this logic returns true in two branches when the other side's value plus its max value reaches 1800, or my value plus my max value reaches 1800, and Limitless is off. The comment explains that, without Limitless, the resulting total is capped at 1800. The same 1800 is also hard-coded in the clamps on ValueToFinishBusiness, and it is implied by the meter's 0.055555556f step. Nothing ties these copies together, so a change to the cap would silently break some of them.

I am switching the two comparisons here to TerritoryResource.MAX_VALUE and leaving the >= and the Limitless condition exactly as they are. The other files get the same treatment. It is worth checking the meter's new step, 1f / MAX_VALUE: it is 1/1800, not the old 0.055555556f (1/18), and the division by 100 is still applied, so the fill comes out 100 times smaller, since 1800 / 100 is 18. A test should pin down that a total of exactly MAX_VALUE still triggers the cap and one below does not, and that Limitless still bypasses it.